Guard's argument checks are muddled: `DoNotVerify` is an extension on every type, so it clutters member lists on all values wherever the namespace is imported. Plain `Guard` calls should work on their own while the `value.Check()` style stays available. `StringIsNotNullOrWhitespace` should also accept a call without an argument name.

Right now `Guard.DoNotVerify<T>(this T paramValue)` is an unconstrained generic extension method. It attaches to every expression in any file that imports the namespace, even though `Guard` is otherwise a class of plain static checks. I don't want to delete the extension form, because callers probably write `flags.DoNotVerify()` and `session.VerifyArgumentNotNull(nameof(session))`. So I'm moving that style into a separate static class in the same namespace. It sits in the same namespace as `Guard`, which means existing call sites need no new using directive. `Guard.DoNotVerify` keeps its body, which does nothing and never throws, and it just loses `this`. If both classes kept the same extension signature, calls would become ambiguous. I still need to check that `Guard.VerifyArgumentNotNull` itself is not declared with `this`.

`StringIsNotNullOrWhitespace` gets `argumentName = null`, which matches the optional name in the forwarding `VerifyArgumentNotNull`. It passes the name straight to `VerifyArgumentNotNull`, so a null name has to be tolerated there. The wrapper already forwards a possibly-null `paramName`, but I should confirm it. A test should pin down several things. Both `x.DoNotVerify()` and `Guard.DoNotVerify(x)` should compile and not throw, including for null. The extension `VerifyArgumentNotNull` should throw on null. `StringIsNotNullOrWhitespace` without a name should throw `ArgumentNullException` for null and `ArgumentException` for whitespace.